When a model is exported to PDF with the extra printing sections, wide output grids run off the right edge of the page. Each grid should wrap into column groups that fit the width the PDF page setup allows, so that no columns are lost.

In this PDF export routine, aftdiagram is set to custom page printing and the section-new-page option, and then the sections are laid out. Probably this goes through the shared SetContent. Only after that, just before Print, does it assign AFTPageConfiguration from PrintPageConfigs(ExportEnum.pdf).Clone(). The grid text is being made to break columns at MaxChars, which comes from Pages.PrintableWidth. That function reads the diagram's AFTPageConfiguration: paper kind, landscape, margins and scaling. With the old order, layout would measure against whatever configuration the diagram held before, not the PDF one.

So I move the Clone assignment up beside the other page settings, before any content is added. The Filename and ExportAs lines still need a configuration object, so they stay just before Print and now set them on the clone made earlier. The other print routine needs the same reordering for PrintPageConfigs(ExportAs). A test should export a grid wider than the page and check that its columns break where the PDF configuration's paper, margins and scaling put the limit. A landscape or scaled-down PDF setup should give more columns per group than the default setup.